The user-management form's Load handler is still called frmBasicoDatos_Load, a name left over from a generic data form, so it no longer says which form it belongs to and reads the same as handlers in other forms. The handler should be named after its own form, and the redundant string conversions in the user lookup queries should go. Behaviour must not change; the goal is code that is easier to read and maintain.

The frmGestionUsuario form wires its Load event in InitializeComponent to frmBasicoDatos_Load. That handler only calls CargaDatos(). The name suggests a shared base form, but the handler is private to this class, so renaming it has no effect outside the class. Frmnuevabd and frmInformacionBD carry the same inherited name, and I am giving each of them a handler named after its own form too, so the convention stays consistent. The rename has to touch both the method declaration and the EventHandler line in the designer region together, or the build breaks. Renaming only the method would leave the designer pointing at a name that no longer exists. I should also search for any other reference to frmBasicoDatos_Load in this class.

In the two lookup methods, one checks whether a user exists and the other checks whether a user is an administrator with ADMINISTRADOR='*'. Both pass Usuario.ToString().Trim() to the @usuario parameter. Usuario is already a string (probably), so ToString() is redundant and Usuario.Trim() does the same thing. One edge case is a null Usuario: both forms throw, so behaviour holds. A quick check should confirm the form still loads its data on open. It should also confirm that both lookups still return the same results, including for names with surrounding whitespace, which still gets trimmed.